Double-clicking on the text inside a row of the methods grid (and the methods-conducted grid) opens the selected method twice, so two identical windows appear. A double-click anywhere in a row should open the method exactly once, whether it lands on text or empty space.

The methodData grid wires the same handler, methodData_CellContentDoubleClick, to both CellContentDoubleClick and CellDoubleClick. A double-click on a cell's content raises both events, so the handler runs twice and the action repeats. A double-click on blank cell space raises only CellDoubleClick, which is why the bug shows up only some of the time. The methodsConductedData grid has the same double subscription to methodsConductedData_CellContentDoubleClick.

I will drop the CellContentDoubleClick subscription and keep CellDoubleClick, because that event already covers the whole cell, content included. Keeping only the content event would stop double-clicks on empty space from working. I am leaving the handler names alone, even though they now read oddly, so the designer files stay in step with the code-behind. The other grid needs the same fix. I should also check that the handler still ignores header rows, where the row index is -1. A test should confirm that double-clicking on text and on blank space each open exactly one window.